In the built "Jogo" scene the troll beside the track never attacks. He runs on the spot, but no swing ever happens, so the troll event never threatens the player. He should swing his bat across the track when the player comes within reach, knock the player down if the bat connects, and then laugh. He also sits too close to the start of the run for the event to play out properly.

Right now `MontarTroll` places a static troll at x 30 with a bat trigger whose collider starts disabled. The level's "AtaqueTroll" trigger zone is what the troll reacts to, and nothing in the built scene provides it. The troll never moves, so he never enters such a zone and the swing never starts. Rather than make the troll move, I'll create that zone as a child of the player, about 5 units ahead, so it reaches the troll before the player does. It is a trigger box tagged "AtaqueTroll" so the troll's existing trigger handling probably picks it up unchanged. I'll put it on layer 2 (Ignore Raycast), because it is a zone and shots should not hit it.

The bat's trigger is only 3 deep. Given the troll sits off to the side at z 4, that depth probably does not span the lane the player runs in, so I'll widen it to 6. I'll also move the troll to x 150, which probably gives the run enough room to get going before the event. Obstacles are reset separately, and that is not this file's concern.

A test should run a clear track with the hater truck off and check these points:
- the grumble plays at the start;
- "golpeando_baixo" starts while the player is still short of the troll, around x 135–149;
- the player dies near x 149–152, with the hit sound playing;
- the bat collider is disabled again after the hit, one hit per swing;
- "rindo" plays with the laugh sound;
- no errors are logged.